The Blazor components carry small bits of clutter that make them harder to read and produce compiler warnings. The manual-run Hangfire button has a hand-written backing field behind its Timer property. It names a job's state string "jobData". It catches an exception into a variable it never uses. It also wraps an expression in parentheses it does not need. We want this file tidied as part of a wider naming and cleanup pass. Behaviour must stay exactly the same: the same job IDs, the same state handling and the same button text.

Today ManualRunHangfireJobButton keeps a private System.Timers.Timer _timer and exposes it through a Timer property whose getter and setter only pass the value through. Nothing else in this file seems to touch _timer directly; callers use Timer.Start(). That makes it a good fit for an auto-property. I should still search the component's other parts for any remaining _timer use before I drop the field. In the tick handler, the result of connection.GetJobData(currentHangfireJobID).State is a state string, not job data, so I am renaming it jobState. The switch logic stays as it is: only "Succeeded" and "Failed" re-enable the button. The catch block declares e but never reads it, which triggers an unused-variable warning. Catching Exception without a name keeps the swallowing behaviour and silences the warning.

In the tenantJobID expression, the parentheses around TenantCode?.Trim() are redundant. The null-conditional result is already a string (or null) before it is concatenated. So " ACME " with "Sync" still gives "ACME:Sync", and a null tenant still gives ":Sync", as the comment says. The point of this pass is readability only, so I am not changing the swallow-all catch or the timer lifecycle here.

The same sweep touches the validator (a clearer local name, plain strings instead of needless interpolation) and other components. A test should check that tenantJobID keeps its format for a padded tenant and for a null tenant. It should also check that the button text moves from "In Progress.." back to enabled only on Succeeded or Failed.